The GUI forms no longer build. The designer code creates the custom combo box, text box and check box controls under `DeltaGestion.GUI`, but those control types are now declared directly in the `DeltaGestion` namespace. Several forms also carry `using` directives for namespaces that no longer exist. The forms need to compile again against the current namespace layout, so the designer and the application both work.

In this form, `InitializeComponent` creates `cmbTipoDocumento`, `cmbLetra`, `txtImpreso` and `txtPuntoVenta` as `DeltaGestion.GUI.ComboBoxEx` and `DeltaGestion.GUI.TextBoxEx`. Designer code uses fully qualified names, so it does not pick up the new namespace of the controls. The fix is to change those constructor calls to `DeltaGestion.ComboBoxEx` and `DeltaGestion.TextBoxEx`. The file also imports `DeltaGestion.BaseDeDatos` and `DeltaGestion.Util`. Those namespaces probably no longer resolve, or nothing here uses them, so I drop the two imports and keep `Negocio` and `Objetos`.

I could instead move the controls back into `DeltaGestion.GUI`. But the other forms are being repointed the same way, so the project has clearly settled on the new layout. Those forms include the email, phone and document-search dialogs, plus one form that now reaches `Configuracion` through `global::`. The field declarations in the designer partial probably still name the old types too, and they need a look. Otherwise the field type and the constructed type won't match.

The test is simple: the project builds, and this dialog opens in the designer and at runtime with its controls in place.